The multibox profile page opens with an empty profile list, so no saved profile can be picked or edited. It should list every saved multibox profile, enable editing only when at least one exists, and preselect and load the one last used.

LoadProfileList currently has an empty body. ProfileList is never filled, CanEdit is never set, and the profile the user last worked with is not selected when the page opens. The profiles are XML files under Constants.SettingsPath whose names start with "MBox_". I build the search prefix with the same expression LoadProfile uses, so each listed name maps back to the file it came from. A separately written pattern could drift from the load path. I only scan if the directory exists, so a fresh install shows an empty list instead of throwing. I keep files that start with the prefix and end in ".xml", sort the file names, and strip both to get the names.

CanEdit becomes true only when at least one profile is found. If DortaLorSettings.Instance.MultiBoxProfile is in the list, I assign it to CurrentProfile. Since the view's combo binds to CurrentProfile, that selects the profile and probably triggers its load. I still need to check that the CurrentProfile setter actually calls LoadProfile, and whether this method can run twice and duplicate entries. Tests should cover a missing directory, ignored non-matching files, correct name extraction, sort order, the CanEdit state, and preselection only when the saved profile exists.